The start-to-finish test is too forgiving. It passes if any object named "menu" is active, not only the level-ready menu. It also stops at the return to the main menu. It should also check that Next from stage 1 opens level 1's map with stage 2 unlocked, and that the map opens only once.

After MainMenuController OnClickPlay, the test today accepts either Named("menu").activeInHierarchy or UILevelReadyMenu.instance.menu.activeSelf. The first half can be true because of some other menu, so the check does not prove that Play reached the ready menu. I will assert only on UILevelReadyMenu.instance.menu. The flow after GameManager OnClickNext is checked in a separate MapTests case. That case also reads a PlayerPrefs key, which ties it to one way of building the feature. That case is going away, so its behaviour moves into this journey test and the PlayerPrefs check is dropped.

After the scene returns to MainMenu, I want to pin down four things. MapController.instance.map and stageMenu are both active. selectedLevel is 1. stageButtons[1].lockIcon is hidden, which is probably stage 2 now that stage 1 is cleared. Then I call Start() again to act as a fresh launch and assert that the map stays closed, so the return-to-map happens only once. I read MapController.instance again after Start() instead of reusing the cached reference, in case the instance is replaced.